The plate generator in UI_NumberAuto keeps the alphabet it draws plate letters from in a local variable called `mass`. The name says nothing about what it holds, and anyone reading the ordinary and gold plate branches has to trace it back to `eng` to learn that these are letters and not digits. This is also where the code sits next to `num`, which does hold digits. I want the variable to have a name that says it is the letter set. Plate output, the index ranges and the gold-plate pattern rules must stay exactly as they are.

Right now the method copies `eng` into a local string named `mass` and indexes it for the letter slots. In the ordinary branch those are chars[0], chars[4] and chars[5]. The gold branch also reads it: it picks rnd1, checks `rnd1 + 2 <= mass.Length - 1` before building a run, and takes `mass[rnd1 + 1]` and `mass[rnd1 + 2]`. The digits come from `num`. Because the two sets sit side by side in the same expressions, a name like `mass` makes it easy to mix them up. It also muddies the comments, which talk about early letters and the X, Y, Z fallback.

My fix is a plain rename to `letters` at every use inside this method. I could drop the local and index `eng` directly instead. But a descriptive local keeps the lines short, and it leaves one place to swap in a different alphabet later, so renaming seems better. Nothing about behaviour changes. GetRandom is still called with `Length - 1`, the RoundToInt rounding and its bias toward low indices stay as they are, and so does the 50/50 choice between run and repeat. The bounds check keeps the same comparison, just with the new name.

The risk to check is a missed reference. Any `mass` left over would fail to compile, so the build catches that. I should also look at the rest of the method past the gold else-branch, which probably uses the variable for repeats and needs the same rename. A test would only need to confirm the output is unchanged. With a fixed random source, both branches should produce the same plate strings as before. That includes a gold plate starting near the end of the alphabet, which must still fall back to repeated letters.